The Transfer PDF report download returns an empty response: a 200 with no body, so users who export a period for a transfer machine get nothing. They should get a real PDF attachment, named after the machine, that covers the requested period, including totals such as pallets handled.

Right now the Transfer controller's GenerarPDF action checks the interval, loads the machine info for the shift and then returns an EmptyResult. The existing test even pins that down by asserting an OK status and an empty byte array. The cause is simply that the Transfer machine class has no PDF generation step. The fix is to give it a GenerarPDF that follows the pattern the other machines probably use, via CreadorPDF with a cover page, a header and line charts for cadence, total pallets, single and double pick-ups and drop-offs, and manoeuvres. The controller then calls it after ObtenirInfoMaquina. Reusing CreadorPDF is better than writing a separate renderer.

I still need to check how the bytes reach the response. The controller keeps returning EmptyResult, so the method probably writes to the response itself, and the header and disposition must be set there. The test should check for the application/pdf media type, an attachment filename that starts with Informe_Transfer1_, and text in the PDF that contains the machine name and "Palets totals: 90" for the seeded data.